The UI test fixtures each carry their own copies of the SQL helpers and the message-pumping wait loop. The copies have drifted apart in sleep interval, row formatting and trimming. The fixtures should share one set of these helpers so they behave the same and are maintained in one place.

Today StartTests has two hand-written loops. In setup it calls Application.DoEvents and sleeps 20 ms until tsslReaderStatus reads "(( Scanning ))" and bwSplashy is no longer busy, giving up after 60 seconds. In teardown it pumps for a flat 3 seconds after closing Main. AssetTests, CheckInOutTests, SessionTests and MailSoundTests each define a private WaitFor; three of them also define Exec, and two define Rows. I'm moving these into one friend module next to the fixtures. StartTests then expresses both of its loops through WaitFor: the setup condition becomes its positive form, and teardown waits on a condition that is always False, so it still pumps for the full 3 seconds.

The copies are not identical, so merging them changes small behaviours. MailSoundTests slept 50 ms and will now sleep 20 ms. The shared Rows formats dates as yyyy-MM-dd and turns NULL into "". It does not trim, unlike the CheckInOutTests version, which did trim. I need to check that the CheckInOutTests assertions don't rely on trimmed padding from fixed-width columns. The fixture-level SqlClient imports can go where nothing else uses them. The existing tests in each fixture, passing unchanged, are the check.